When a user picks an image for a scene, a copy failure inside the background copy goes unreported: the user gets no toast and nothing tells them the image wasn't taken. Each pick also leaves an empty, unused file in the temp folder. Copy failures should show the existing "copy failed" toast, and no stray temp files should pile up.

Right now the image-pick handler runs the copy inside Task.Run. It calls Path.GetTempFileName, which creates an empty .tmp file on disk, then changes the extension to the source's and copies to that new path. The original .tmp file is never used again, so every pick leaks one empty file. Also, if File.Copy throws inside the task, the surrounding try/catch can't see it, because it only covers the synchronous part. The comment there says as much. The exception ends up on an unobserved task, and the user gets no feedback.

I'll keep the temp-path approach. I'll hold on to the GetTempFileName result and delete it once the target path is derived. For failures, I'll chain a ContinueWith with OnlyOnFaulted that shows the same "拷贝图片文件失败！" toast the success-check path already uses. I won't await the task, because that would mean changing the handler's shape. ShowToast now runs on a thread-pool continuation, so it probably needs checking for UI-thread requirements. A test should check that a failing copy produces the toast and leaves no empty temp file behind.